Several identifiers across the game code are misspelled. In the obstacle-to-item component, the obstacle list field is named `m_listObstcle`. Elsewhere there are `m_listCrateFruitFloor` and `ShowChallangeItem`. The typos make the code harder to search and read. They should be fixed to correct English spellings with no change in behaviour.

In `LJMapObstacleToItem`, the private list of obstacles is spelled `m_listObstcle`. It is used in two places. `OnDisable` checks its count, resets `changed` to false on each entry and clears it. The conversion routine appends each obstacle after setting `changed = true`. The misspelling makes a search for "Obstacle" miss this field, even though `LJObjObstacle` and everything around it are spelled correctly. I will rename it to `m_listObstacle` at the declaration and at every use. Nothing else changes: the count check, the reset loop, the clear and the unconditional add behave as before.

The field is private, so the rename stays inside this class. I am renaming the public `ShowChallangeItem` on `LJUIIngame` to `ShowChallengeItem` in the same pass, so I also update its caller in `LJObjItemFruit`. Any other callers, for example through reflection or `SendMessage`, still need a search, because those would not fail to compile. The fix would be confirmed by a clean compile and by the obstacle reset still working when the component is disabled.